Finishing a city race in the top five with enough coins doesn't unlock the next city. It only works if an earlier race had already stored a top-five place for that city. A player's first qualifying race should unlock the next city right away.

In SetScoreAndTimePosition, each city case checks the coin threshold (for example loc_unlock[1], 900, for Delhi) and then calls get_position(statename). That reads the place already saved for the city. The new position is only assigned after this check, so the place being tested comes from an earlier call, not from the race that just finished. A first top-five finish therefore unlocks nothing, and a stale stored place can unlock the next city even when the current race doesn't qualify. I'll test the `position` argument directly, keeping the `<= 5` and `!= 0` bounds, in every case: Delhi, Bangalore, Chennai, Beijing and the others that follow the same pattern. Moving the assignment earlier would be the other option, but it changes more of the ordering than I want. The explanatory comment needs updating too.

The tests should pin down that the stored value no longer matters. The Bangalore test shouldn't need pos_Bangalore preset. The Delhi test should seed pos_Delhi with the opposite of the expected outcome: 0 when the case should unlock, 1 when it shouldn't. Passed places 0 and 6 must not unlock Chennai, and 5 must.